The input lock that blocks player clicks during scripted events comes off too early. When one scenario finishes while another is still playing, or while a level is still loading, the lock is released and the player can click and act in the middle of a cutscene or a scene transition. The lock should stay on until nothing is playing and no load is pending, and come off once the new scene is ready. Separately, when the player character speaks, its "Talking" animator flag should be on while the line is shown and off once the line is dismissed.

Right now, when a scenario finishes, it sets InProgress to false and then unconditionally sets GameManager.InterfaceManager.EventInProgress to false before calling onFinish. The comment there only covers a scenario started from onFinish, which blocks input again. It does not cover two scenarios overlapping, or a scenario that ends while a level load it started is still running. In those cases the flag drops even though something is still happening. I plan to release the flag only when InterfaceManager.LevelLoading is false and no Scenario object still reports InProgress. I prefer this to a counter of active scenarios, because the InProgress state already exists and can't drift out of sync. Searching with FindObjectsOfType at finish time is cheap enough because it only runs when a scenario ends. The speech event gets the player's animator through GetComponent<Animator> on the PlayerController's gameObject. The Animator is probably not on that object, so the "Talking" bool never gets set. I'll use PlayerController.Animator instead, and that is also the property the test reads.

In the test, the guard scenario triggers the NPC's wave, and a second scenario, "Leave", moves the player to the cellar. I'll push the wave from 2.5 to 3 seconds. That probably makes the overlap window long enough that the test can check EventInProgress partway through, after Listen(0.8f) and a further 0.7 seconds. After `done`, I'll run 0.3 seconds and assert that LevelLoading and EventInProgress are both true. Once the cellar is active and loading has finished, I'll assert that EventInProgress is false, so the lock is not left stuck.

For speech, the test should confirm that Player.Animator reports Talking while the OnTaken_2 line is shown, and not Talking once the click closes the page and the line clears.